The main window's "transfer filter to database" action does not build. It relies on a pre-transfer check hook, a target library and a song source that are not defined. It also sets a cancel-disabling property that the progress dialog lacks. The transfer should compile and run with cancel turned off.

Today ExecuteActionTransferToDB offers the transfer only through a check that is handed the confirm handler. The confirm step opens a ProgressDialog that runs bjd.TransferAllFilterToDBBackTask(bjr, bjx, this) and then tries to turn cancel off with EnableCancel. None of ExportBeforeTransferCheck, bjd or bjr exists on this partial class. The dialog's switch for its button is probably ButtonEnabled, not EnableCancel. So the file fails to build. I'll declare an event that takes an EventHandler<RoutedEventArgs>, so subscribers receive the step that performs the transfer. I'll map bjd to libraryManager.Ldm, the same way bjn is mapped elsewhere, and bjr to bjk, the lazily built SongDataAdapter over the library's songs. Plain aliases keep the existing call intact rather than rewriting the call site to new names.

bjd is nullable, so the transfer call needs a look for a null library. A test should check that the check receives the handler. It should also check that the dialog's button is disabled before ShowDialog and that the transfer gets the displayed-song adapter.